The page-opening routine builds the link tags for a user's extra style sheets (StyleSheet1 to StyleSheet3) inline, so no other page-building path can produce the same links without copying the loop and its URL rule. The helper classes also carry methods that nothing seems to use: closing a column, row and table; the "already logged on at another address" warning; and the coloured field frame pair. Finally, the comment on ConcludeHtmlFileAndCreateHeaders describes cache headers, which does not match what it is meant to do. I want the style sheet linking reusable, the unused helpers gone, and the comment accurate.

When bStyleSheets is set, the page opener first adds the link to Serf.css under c.sSerfWebDirectoryURL. It then loops i from 1 to 3, reads GetStyleValue("StyleSheet" + i, userHash) and, when IsStyleValueSet accepts the value, adds a link tag. The href gets the Serf web directory prefix only if the value has no ':' and does not start with "/". Every other value is used as it is. The rule is sound, but it lives inside the opener, so any other page that wants the user's sheets would have to copy it.

I plan to move the loop into its own method that takes userHash and responseBodyArrayList, and to call it from the same spot. I considered a more general link-emitting helper that takes a list of sheet names, including Serf.css. I decided against it because Serf.css always uses the directory prefix, while the user sheets follow the ':' and "/" rule. Keeping Serf.css inline and moving only the user-sheet loop changes nothing in the output. The new method must keep the same order (sheet 1, then 2, then 3), the same text and trailing "\r", the same skip for unset values, and it must still run after the Serf.css link.

CreateHtmlHeader leaves this file, but ConcludeHtmlFileAndCreateHeaders still calls it with (true, false, true, userHash, responseBodyArrayList). A definition with that signature therefore has to exist elsewhere in the Serf class, probably in another partial file, or the build breaks. I will update the method's comment to say it ends the page and creates its head lines (the title and the style's HtmlHead). I still need to check that the definition I rely on actually does that. If it only sets cache headers, the comment would be wrong again.

The removals are ConcludeHtmlColumRowAndTable, AppendHtmlAlreadyRunningWarning, and BeginHtmlColoredFieldFrame and ConcludeHtmlColoredFieldFrame in the other helper file. I believe nothing calls them, but I have to search the whole project, including any page or handler code that builds HTML through these helpers, before I delete them. ConcludeHtmlColoredFieldFrame only forwarded to ConcludeHtmlGenericFieldFrame, so any caller I find can switch to that. BeginHtmlColoredFieldFrame passed a fill colour to BeginHtmlSizedTable, so a caller of it would need that call written out directly.

A test should render a page with bStyleSheets on and compare the head links before and after the move. It should cover three cases: a relative sheet name that gets the directory prefix, a value containing ':' and one starting with "/" that are left as they are, and an unset slot that produces no tag. Another check should confirm the project compiles with the helpers removed, so no caller is left dangling. The page-ending path through ConcludeHtmlFileAndCreateHeaders should still produce its head lines.